The main state machine's source file does not compile. It imports namespaces that no longer exist, it declares a local name twice in one scope, and it refers to the object-transform action by a misspelled type name. It needs to build cleanly so that the main flow, including movie playback and the skipping of interrupted actions, works again.

The compile errors come from three places. The file imports Fenratro.Logic, Fenratro.Components and Fenratro.UI.Animation, which probably no longer exist; another file is dropping its Fenratro.Components import in the same way. The file also probably uses Artemis types such as Entity without importing that namespace, so I will add it. In the movie setup, the PrallelEvent lambda declares a local called movie, and the enclosing method later declares a SchedulerComponent with the same name. C# rejects that because the lambda's local conflicts with a local in the enclosing scope. I will rename the lambda's local to next. It is only passed to AddMovieEnumerator, so nothing else changes.

In the interrupt-skipping branch, the pattern match uses ObjectTrnasform, which is a misspelling. The type it should match is ObjectTransformAction, which still needs checking for its duration field and its Start method. That branch sets duration to 0 and calls Start so the transform finishes at once. After the fix, the file should compile. A test should check that skipping an ObjectTransformAction snaps it to its end state and that parallel movie branches still get added.